When the remote device closes its end of the TCP connection, the application never notices. Reception silently stops, and the device menu keeps showing the device as connected. A peer-initiated close should be reported as a lost connection. A deliberate local disconnect should not be reported that way.

In ReceiveCallback, a read that returns bytes either posts another BeginReceive or, once Available is zero, parses the collected batch. A zero-byte read does nothing at all: no new receive is posted, nothing is reported, and the callback just returns. That is the normal signal that the peer has closed the socket, so the UI is left believing the link is alive. I want the zero-byte case to call Global.menuDevices.ConnectionLost().

A zero-byte completion can also happen after our own Disconnect. That case must not raise a spurious loss. I use client.Connected to tell the two apart. It should still be true when the peer closes gracefully. It is probably false after a local disconnect, but I still need to check how Disconnect tears the socket down. I also need to check that ConnectionLost tolerates being called on the receive thread. A test should check two things: a remote close triggers ConnectionLost exactly once, and a local Disconnect does not trigger it. The doc comment needs updating to describe this.